The extension getters that expose native callback blocks on the immutable configuration each store the native block pointer in a local variable named ptr, then pass it straight to the trampoline's Create on the next line. This affects the data-wallet policy, notification tapped and received, native in-app button, console log and should-open-URL callbacks. The local adds nothing and makes these getters longer than they need to be. Each getter should hand the native result directly to the trampoline, in one statement, with no change to behaviour. The same goes for nearby redundant casts.

Each block-valued getter on ILorvoTraImmutableConfiguration does the same three things today. It calls Messaging.IntPtr_objc_msgSend on This.Handle with the selector for the property, such as "onDataWalletPolicyChange", "onNotificationTapped", "onNotificationReceived", "onNativeInAppButtonTapped", "onConsoleLog" or "shouldOpenURL". It stores the returned pointer in a local named ptr. It then returns the matching trampoline's Create applied to ptr, for example Trampolines.NIDAction or Trampolines.NIDLorvoTraOnConsoleLog. The local is read exactly once and never checked, so it is pure ceremony.

There is no defect to fix. The aim is readability and consistency across the bindings. The surrounding work in the project strips similar no-op steps. GetApiMode widens the UInt32 result to ulong before casting to LorvoTraAPIMode, and that widening can go because the enum and the native value are both 32-bit unsigned. The button-tapped wrapper casts customInfo.Url to Uri, and that cast can go as well. Folding the pointer into the Create call fits the same theme: each getter should read as a single expression that says what it does.

I am inlining the call, not reaching for a shared helper that takes a selector name and a Create function. A helper would need a delegate or generic parameter for each trampoline type. It would also obscure the per-property DelegateProxy return attributes and the BindingImplOptions.Optimizable marking that sit on each method, and those attributes tie each getter to its own trampoline type. Keeping each method self-contained, with only the local removed, leaves the attributes and the explanatory comments exactly where they are. That includes the comments about block-to-delegate wrapping on the data-wallet and notification-tapped getters.

The edge cases I checked are about order and null pointers. The order of evaluation does not change. This.Handle is read and the selector handle is looked up, then the message is sent, and only then is Create called, just as with the local. If the native property is unset and msgSend returns a zero pointer, Create still receives exactly that value. Whatever Create does with a zero pointer is untouched. That behaviour is probably a null delegate, but it deserves a look in the trampolines so I describe it correctly. No exception handling or disposal hangs off the local, so nothing is lost by dropping it.

Beyond the six getters here, I want to scan the rest of this extension class for any other block getter that still uses the ptr pattern, so the file ends up uniform. The related edits belong alongside this one. One is GetApiMode without the ulong step, with its comments updated to say the enum is 32-bit unsigned and that SetApiMode's uint cast passes the value through unchanged. Another is the IsDirectBinding comment in the LorvoTraImmutableConfiguration constructor, which should say the flag is true when the runtime type is defined in this assembly. Two more are the onConsoleLog comment about Severity's flag bits, and the Url assignment without the Uri cast.

A test should pin down that nothing observable moved. For each of these properties, configure a native block, read it through the getter, and check that invoking the returned delegate reaches the native block with the arguments passed. For the console log, that means a message, a level and tags. For should-open-URL, it also means the result value coming back. A second case should leave each property unset and assert that the getter's result matches what Create produces for a zero pointer today. For the API mode, a round trip through SetApiMode and GetApiMode should preserve both named values and an unnamed numeric value.